The uninstaller decides whether its own running exe lives inside the install folder by a plain prefix match on full paths, so an exe in a sibling folder such as C:\HanNuneCalendar2 is treated as inside C:\HanNuneCalendar. That leads to the wrong cleanup command being built. Only an exe truly under the install folder should count as inside it.

Right now both branches that build cmdArgs test exeFull.StartsWith(baseFolder, OrdinalIgnoreCase). That is a string prefix check, not a path containment check. Any path that begins with the same characters passes, so an exe sitting in C:\HanNuneCalendar2 counts as inside C:\HanNuneCalendar. When deleteUserData is set, that false match sends the code into the branch that runs del on the exe and then rmdir /s /q on baseFolder. It is the wrong command for an exe that is not in the folder at all. The existing comment even names this sibling case.

My fix is to build one prefix: baseFolder with any trailing Path.DirectorySeparatorChar trimmed, then exactly one separator appended. Both StartsWith calls use that prefix, so they stay consistent. Trimming first keeps the prefix correct whether or not baseFolder already ends in a backslash, and the comparison stays case-insensitive as before. I still pass the original baseFolder into the rmdir arguments. I'm not using Path.GetRelativePath or a Uri comparison because the simple separator prefix covers the case here. It is probably worth checking whether baseFolder is itself a full path; if it isn't, it should be normalized the way exeFull is.

Tests should cover:
- an exe inside the folder, with and without a trailing separator on baseFolder
- an exe in a sibling folder whose name only shares a prefix
- a difference only in letter case